Bank transfers (havale/EFT) post the customer account entry with receivable and debt reversed. Outgoing payments are booked as debt and incoming collections as receivable, so customer balances move the wrong way. Both directions need to land on the correct side.

Today, when a bank transaction is saved, the customer account entry is built from the `isOut` flag. An outgoing transfer sets `Debt` to the total and `Receivable` to 0, and an incoming one does the opposite. `Transaction2EntityID` is set to `CashPaid` for outgoing and `CashCollection` for incoming. Those labels are right, but the sides are reversed. From the customer account's point of view, money we pay out should be recorded as receivable, and money we collect should be recorded as debt. The fix is to swap the two ternaries so that `isOut` puts the total in `Receivable`. The bank transaction's signed `Total` (negative when out) stays as it is.

I'm swapping the assignments here rather than flipping the sign somewhere downstream. `SaveBankTransaction` is shared and is probably used by other callers with correct data. The two related forms that call `FrmHavaleEFT.SaveBankTransaction` with hard-coded `CashPaid` and `CashCollection` entries have the same reversal, so they need the same swap to stay consistent. A test should check both directions: an outgoing transfer gives receivable equal to the total and zero debt, and an incoming transfer gives the reverse. Existing saved records probably keep the old, reversed sides and may need a look.